The KOMPAS conversion code casts COM interop results explicitly even where the API already returns the right type. This happens with app.KompasError, the container's Circles, LineSegments and Ellipses Add results, and the two branches of the FindObjectsByPoint/FindObjectsByPointEx ternary. The casts are noise, and the analyzers probably flag them as redundant. I'd like these spots cleaned up so the code reads plainly and the warnings go away, with the runtime behaviour exactly as it is now.

Several places in the conversion code cast COM results to the type they already have. The error path reads app.KompasError through an (IKompasError) cast and then uses ke?.Code and ke?.Description. The sketch drawing code wraps Circles.Add(), LineSegments.Add() and Ellipses.Add() in casts to ICircle, ILineSegment and IEllipse, even though each result goes into a variable already declared with that interface. The point lookup casts both branches of the epsilon > 0.0 ternary to object before assigning to raw. I'm assuming the interop signatures already return these interfaces. If any property actually returns object or dynamic, dropping its cast would fail to compile or would silently change how the result is bound. So I need to check this per site against the referenced interop assembly before removing anything.

The ternary is the delicate one. The (object) casts there may exist so that the two branches share a common type. If FindObjectsByPointEx and FindObjectsByPoint return the same type, or both return object, then the casts are unnecessary and raw still gets the same value, and the later `raw as object[]` check works the same either way. If their return types differ, I keep the casts.

Nothing else should change. The try/catch around the KompasError read stays, and so does the one around the point lookup with its log message. The property assignments and Update calls on the circle, line segment and ellipse are also untouched. This is compile-time cleanup only, so the real test is a clean build without the redundant-cast diagnostics. An existing conversion run drawing circles, lines and a closed ellipse should give the same output as before, and a missing-file failure should still report the KompasError code and description.